On the ALS20 settings form, several read-style buttons act even when communication with the sensor has not been started. These are Get Sensor Type, Get Output Type, Get MS Upper Range and Get DAC Calib, plus the three DAC mode buttons (Max, Min, Normal). The user gets no feedback that nothing can happen. These buttons should behave like the form's other guarded actions: if the session isn't running, tell the user that communication has not been started and do nothing else. The same gap exists on the other sensor forms, which should get matching behaviour.

Right now each of these ALS20 click handlers forwards straight to its helper. buttonGetSensorType_Click calls GetSensorType, buttonGetOutputType_Click calls GetOutputType, and the same pattern holds for GetMSUpperRange and GetDacCalib. The three DAC mode handlers call SetDacMode with the matching ALS20DataModel constant. None of them checks IsRunning first. Pressing a button before communication starts therefore probably queues a request for a session that doesn't exist, and the user sees nothing. The form already has IsRunning and an INFO_COMM_NOT_STARTED resource string, so this looks like an oversight in these particular handlers rather than a missing feature.

I'll add the guard in each click handler. When IsRunning() is false, the handler shows MessageBox.Show with the INFO_COMM_NOT_STARTED text from Properties.Resources.ResourceManager and returns. I'm deliberately not putting the check inside the helpers such as GetSensorType or SetDacMode. Those helpers may also be called from non-interactive paths, and a modal popup there would be wrong. That needs a look, but keeping the guard at the UI entry point is the conservative choice. A shared helper would cut the repetition, but repeating the inline block matches the style the other forms use, keeps every handler readable in isolation, and keeps the behaviour the same across forms.

The same pattern applies to the PH10, ORP10 and SIS10 forms. Each of those has its own set of Get buttons that need the guard: ORP10 has the PH4/PH7/PH10 calibration getters, and SIS10 has the EC and temperature getters. On SIS10 there is a doc comment noting that the handler lacks the guard. Once the guard is in place that comment is stale and should go. Other sensor forms probably need the same treatment too, so I'll sweep the remaining ones.

For testing, I want to confirm that with communication stopped, each guarded button shows the not-started message and sends no request. With communication running, each button should behave exactly as before, meaning the same helper runs with the same DAC mode constant. The Set buttons I'm not touching here should keep their current behaviour.